The plain match list should give every listed match an odds count, with zero when it has none, instead of leaving the count empty. Screens and code that read that count need a real number for each match, and the download tests should check this.

The download test fills the plain match list through taListMatch into a ListMatch table. It already checks the two expected match descriptions and the sport/country/league code on each row. It says nothing about loPocOddsBookOrExch, the bookmaker-or-exchange odds count. A match whose count comes back null would probably break code that reads the count as a number. The test would not catch it. I don't yet know why the count could be missing. The query behind the plain list still needs a look, and so does the way the imported match start is stored, which now uses the "yyyy-MM-dd HH:mm" form.

In this test I want the weakest claim that is still correct. Every row of dtZapasy must have a non-null count, which IsloPocOddsBookOrExchNull reports as False. I won't fix an exact count per match. Zero is a valid value, and pinning exact counts would tie this check to the odds fixtures, which the odds assertions below already cover.